The lesson loading panel can only be set up with a lesson and a success callback. Callers that need no callback still have to pass one. When there is no lesson, the "not loaded" markers of the previous lesson stay on screen. The panel should be resettable to show nothing as missing.

Today, SetUpNotLoadingLessonContent stores the lesson in lessonWithMedia and calls ShowNotLoadingLessonContent, which returns a flag and a count. The callback is kept, the count goes to loadingCustomImagesGUI and LinkDownloadSources runs only when unloaded media exist. Nothing resets the panel. If the lesson goes away, lessonWithMedia still points at the old lesson and the lessonNotLoadedObjects stay in whatever state the last setup left them. I will make successLoading default to null, matching how ShowSaveExplorer and SelectTheme now treat their callbacks. I will also add a parameterless overload that clears lessonWithMedia and deactivates every object in lessonNotLoadedObjects.

A call with no arguments resolves to the overload, because lessonData has no default, so the overload is the only candidate that takes no arguments. The reset does not unlink the download sources linked for an earlier lesson, so I still need to check whether a later download event can act on a null lesson. The code that fires the stored callback probably needs a look for null safety now that null can be stored.

A test should pin down three things. The reset hides every marker and clears the lesson. A lesson with unloaded media still shows the loading info without a callback. A later setup with a lesson shows its markers again.